When the SAB00 report screen opens, its warehouse (倉庫) key tree comes up only a few pixels wide instead of the width the screen's design gives it (192). Users can barely see or use the tree. It should open at its designed width.

The SAB00 MainForm has a key tree for warehouses that the screen design sizes at 192. At launch it shows up only a few pixels wide. So something in how the view is hosted or laid out overrides or collapses the designed width. Probably docking or splitter sizing runs before the tree gets its design size, or a width is restored from somewhere else. I still need to trace where the tree's width gets set during launch. Whatever I fix there, the designed width has to survive into the shown form rather than being forced to a hard-coded number in the tree code.

To pin it down, I'll seed a minimal data area: one PelrinixEms row for warehouse '01' 本社倉庫, one PelrinixSyohin product and one PelrinixZaiko stock row. Then I launch SAB00 through Part008Tests.LaunchView and assert that the single tree's Width falls between 180 and 200. The range allows for borders without letting a collapsed tree pass. I close the form at the end.